The RPC callback client stops reconnecting to the server after the machine has been up for a long time. Once that happens, progress and status reports fail silently until the process restarts. Each reconnect also builds a fresh socket transport and drops the previous one without closing it, so connections can pile up on both ends. The client should keep retrying at the intended interval however long the system has been running. Each reconnect should release the connection it replaces, so that repeated server outages do not leak sockets.

Every report method in this client follows the same pattern. Under m_lock, it checks whether Environment.TickCount minus m_nLastTryTime is at least m_nWaitTryTime, which is 8000 ms. If so, it stamps the current tick and sets bTry. On a transport failure it reconnects or stamps the time again. On any other exception it only stamps the time and logs through Debug. The reconnect method assigns new TFramedTransport, TMultiplexedProtocol and RpcTaskCallBackVM.Client instances and opens the transport. It then sets m_nLastTryTime to 0 so the next failure can retry at once.

The first problem is the clock. Environment.TickCount is an int and wraps to a negative value after roughly 24.9 days of uptime. m_nLastTryTime is a long, so the subtraction happens in long arithmetic. Suppose the last stamp was taken just before the wrap. After the wrap the difference becomes a large negative number and the ">= m_nWaitTryTime" test stays false until the counter climbs back past the stored value. That is weeks without a retry. The comment in the reconnect method is wrong once TickCount goes negative, because "TickCount minus 0" is then below 8000 and the zero reset no longer means "retry immediately".

The code suggests two fixes. One is to keep TickCount and do the subtraction in unchecked int or uint arithmetic, which handles wraparound. But the field is already a long, and mixing widths is what caused this. The other is to switch to Environment.TickCount64, which matches the field's type and will not wrap in any realistic uptime, so the comparison and the zero reset behave as the comments describe. I prefer TickCount64. It needs a runtime that provides it, so I still need to confirm the project's target framework. DateTime.UtcNow is not an option, because wall-clock changes would skew the interval. Every read and every stamp must change together, and that covers every report method and both catch branches in each. If one site still used the int counter, its stored value would be inconsistent with the others, since they share m_nLastTryTime. The comments on the reconnect method and on m_nWaitTryTime should name TickCount64 too.

The second problem is the leak. The reconnect method overwrites m_pTransport without closing it, so the old socket stays open until the GC finalizes it. The server may meanwhile hold a half-dead multiplexed connection. Closing the previous transport before building the new one fixes this, as long as the close is skipped when m_pTransport is still null on the first call. Close sits inside the existing try, so if it throws on an already broken socket the method still returns false instead of throwing, as its summary promises. I still need to check whether that catch also stamps m_nLastTryTime.

There are edge cases to check. Closing a transport that was never successfully opened should be harmless in this Thrift binding, but I want to confirm that. The reconnect method is probably always called while m_lock is held. If some path calls it without the lock, closing the transport could pull the socket out from under another thread's in-flight call, so every caller needs a look.

A test should pin down both behaviours. Repeated reconnects against a local listener should leave only one accepted connection open at a time. For the timing, I would drive the wait check with m_nLastTryTime values above int.MaxValue. A retry must be allowed once 8000 ms have passed and refused before that, and after the reset to zero the next failure must retry immediately.